When one background operation finishes while another one has already started, the finishing operation wipes out the shared progress handler. The new operation's progress reports then go nowhere, and its dialog stops updating. A completing operation should release the handler only if that handler is still its own, leaving any newer operation's handler in place.

Right now the method sets this.progressInc to a new StateAsyncOperation that updates the dialog's ValueProgress. It then starts Transaction through mreads. In the async callback, which runs off the UI thread, it calls EndInvoke, closes the wait handle and sets progressInc to null without any check. If a second operation assigns its own handler before the first callback runs, that null assignment clobbers the second one. The comment already admits the callback assumes nobody else has touched the field.

My fix is to keep a local reference, ioHandler, to the handler this call creates, assigned in the same statement as the field. The callback then clears the field with Interlocked.CompareExchange against that reference, so it only nulls the field when it still holds our delegate. A lock would also work, but a compare-and-swap on one field is enough and adds no new lock object.

ioHandler has to be declared before the callback's lambda captures it. It is set before BeginInvoke, which is probably called after the handler is assigned, so the callback can never see it as null. A test should run two overlapping operations and check that the second one's handler survives the first one completing. It should also check that a single operation still leaves progressInc null afterwards.